Tapping the 3D download or cancel button does its own work (start loading the remote object, or drop the focus and restart scanning) but then also goes on to the default post meant for other button types. That extra post is probably where the exception that shows up after these taps comes from. These two buttons should do only their own job, with nothing posted afterwards.

Right now OnClick plays the common sound and checks the tag. For "download" it switches ResourceSystem to loading, loads the remote object and hides the box. For "cancel" it drops the focus, hides the loading view, calls ReStartScan and shows the scan UI. Then it falls through to the switch on curType. curType stays None for these buttons, so they land in the default post, which is meant for other types. The doc comments even describe this fall-through as intended. I think that post is the likely source of the exception printed after a download or cancel tap.

I could add a case for None in the switch that does nothing. But None is also the value for types that match nothing, and those clicks must still reach the default post. So I will return right after each tag branch. The sound still plays because it runs before the tag checks. I will also update the curType comment and the OnClick summary to say that OnClick handles these buttons alone. Tests should tap download and cancel and check that nothing containing "Exception" is printed. The cancel test should also check that the loading text is hidden, scanning is re-enabled and the scan line shows.